The single-character pattern box on the main form is called newPatternMaskedTextBox, but it is an ordinary TextBox, not a MaskedTextBox. The name is misleading. Anyone reading the form code, or a UI test that looks the control up by name, is led to expect masking behaviour that does not exist. Please give the control a name that matches its real type, and make sure every place that refers to it still works. The pattern-entry behaviour must not change: same position, size, one-character limit, and the same enabling by the radio buttons.

The designer code declares the field newPatternMaskedTextBox as a System.Windows.Forms.TextBox and constructs it as one. It also gives it the Name "newPatternMaskedTextBox", Location (166, 94), Size (15, 20), MaxLength 1 and TabIndex 8, and adds it to newPatternGroupBox. Nothing about it is masked. The one-character limit comes from MaxLength. The form logic treats an empty box or a single space as '0' and otherwise calls Convert.ToChar on the text. So the "Masked" part of the name is simply wrong, and it confuses anyone maintaining the form.

The fix is a plain rename to newPatternTextBox. I could instead turn it into a real MaskedTextBox so the name becomes true. That would change input behaviour, the Text semantics the empty/space check relies on, and the type the tests cast to. That is a behaviour change I don't want. Renaming keeps every property identical, and I'll keep the Name string equal to the field name as the designer expects.

Everything that touches the field has to move with it. In the designer that means the declaration, the instantiation, the Controls.Add call, the property block and its comment. In the form code it means the Enabled check and the Text reads in the wipe setup, the resets in ClearComponents, and the three radio-button CheckedChanged handlers. The compiler will catch any field reference I miss. It won't catch string lookups, though. The tests fetch the control with Desk.Get<TextBox>(main, "newPatternMaskedTextBox"), probably by matching Control.Name, so those literals must change too or the tests fail at runtime instead of at build time. I should also search the project for any other string use of the old name, including resources or settings.

The existing tests already cover what matters. One selects the custom radio button, enters "A", wipes, and then checks output for other patterns. Another checks that entering a custom pattern and then switching back to zero still writes zeros. Once they look up "newPatternTextBox" and still pass, that shows the control is reachable under its new name and that the enable/disable behaviour is unchanged.